The RemoteVLC player plugin has three robustness problems. Muting twice in a row loses the original volume, so unmuting leaves the player silent. Starting the polling routine on a thread that already has a name throws. And a play, pause or stop change crashes the polling task when nobody has subscribed to the matching stream event. All three should be handled without errors.

Three small faults share one cause: the code assumes it runs only once, or that someone is listening. In the mute setter, setting true stores the current Volume into oldVolume and then sets Volume to 0. A second mute therefore stores 0 and overwrites the real level, so unmuting restores silence. I will only capture the volume when oldVolume is -1, which the unmute branch probably resets it to. I still need to check that the field starts at -1 and that unmute sets it back to -1, or this guard never lets a value be saved. pollStatus sets Thread.CurrentThread.Name unconditionally. That throws InvalidOperationException once a name is set, which happens if polling runs again on a reused or pre-named thread. I will set the name only when it is still null.

In the status-change block, the existing comment itself says StreamResumed, StreamPaused and StreamStopped are raised without a null check and throw inside the task if no handler is attached. I will add a null check on each event to its condition and rewrite the comment to match. I could copy each delegate into a local first to avoid a race with unsubscription, but a plain null check is the smallest fix. Tests should pin down three things: mute, mute, unmute returns the original volume; polling works on an already-named thread; and a status transition with no subscribers does not fault the polling loop.